When a strip's pan control is assigned, on either the output path or the input path, the pan assignment is built but does not take effect on the surface. The pan control should respond right away to the newly selected strip, without needing another step.

In both branches the code sets CurrentStripIndex on the relevant pan object, outputPanObj or PanLeftRight on the MainSurfaceDm, and then rebuilds PanSet through createAssignmentSetPanCtrl. It passes the pan object's name, the channel name and output. The set is created or updated but never activated, which is probably why the physical pan control stays inert or bound to a previous strip. Elsewhere an assignment set likely only drives hardware after ActivateSet is called. The fix is to call PanSet.ActivateSet() right after each createAssignmentSetPanCtrl call.

I could move the activation inside createAssignmentSetPanCtrl, but other callers may depend on getting an inactive set back, so I keep it at these two call sites. Before relying on this I still need to check two things. First, that createAssignmentSetPanCtrl never returns null. Second, that activating a set again, or leaving an older set active, does not cause double bindings. A test should select an output strip and an input strip and confirm that moving the pan control changes the selected channel's pan.